When the game's boot cannot reach the server, login returns no result, a warning says it cannot enter the game, and the player is left stuck on the boot scene. Instead, the game should carry on offline. It should load the first local save slot that exists, or start a new save in the first empty slot if there are none, and then enter the map at the save's location. This matters because an unreachable server should not make the game unplayable. The map step in the boot should also set up the lift panel, so the lift works once the player is in the map.

Today the boot coroutine in GameBoot waits on the login task. When `login.Result` is null it logs a warning and `yield break`s, and nothing further happens. The map entry (creating InputManager, MenuPanel and GameManager if no GameManager instance exists, adding SameScreenAgent if missing, then `gm.EnterSaveLocation()`) only runs inline at the end of the online path, after `SaveManager.EnterOnlineCloud(sp)`. So an offline player never reaches a map. The map-event tests also copy that setup by hand, so the boot and the tests can drift apart.

My plan is to lift the map step into an `internal static EnterMap()` that both paths call, and that the tests can call directly too. They can then use `GameBoot.EnterMap()` and read `GameManager.GetInstance()` rather than rebuilding the objects themselves. Inside it, the early return replaces the `yield break` that fires when `GetSavePlayer()` is null. I'm also building the lift panel there, because the lift now needs a LiftPanel in the map. The panel is created in code with the shape it expects: a list as child 0, and an item template under it holding a cursor and a TextMeshProUGUI name, plus LiftItem. LiftPanel hides itself in Awake. Building it in code rather than loading a prefab keeps the boot self-contained. I should still check that LiftPanel's Awake finds its children in exactly that order.

In the offline branch, I set `SaveManager.OnlineMode = false` so that later saves don't try to talk to the cloud. Then I scan slots 0 to 2 with `IsSaveFileExist` and `Load` the first one that exists. If none exists, I `New` at `FindFirstEmptySaveIndex()`. The slot count of 3 is hardcoded in the loop, and it probably should match SaveManager's real slot count; that needs a look. Then I call EnterMap and stop the coroutine. One edge case is that the UDP same-screen channel is only opened on the online path. EnterMap still adds a SameScreenAgent, so I need to confirm that the agent tolerates having no session.

A test should start the boot against a port with nothing listening, after saving a character only in slot 1. It should assert that a GameManager with a player appears, that OnlineMode is false, that slot 1 was loaded (and not a fresh slot 0), that the saved level is kept, and that the active scene id matches the saved locId. The map-event tests then exercise EnterMap as their setup, which covers the lift panel being present.